The event handlers in MessageController cast `eventData.Parameters` to `Dictionary<byte, object>` on nearly every read. This covers chat, emotions, friend requests and results, GM user-management and streaming commands, and fireworks. The casts are noise: they make the handlers harder to read and suggest a conversion that does not need to happen. Similar leftover redundancies exist elsewhere in the client. I want these reads cleaned up so each one simply asks `DictTool` for a value by parameter code. Every handler must behave exactly as it does now, and no value read or check may change.

Each branch of the event handling in MessageController reads its payload the same way. It takes `eventData.Parameters`, casts it to `Dictionary<byte, object>`, and passes it to `DictTool.GetValue` with a key from `Main.parameterCodeDict`. One exception is the add-friend result, which keys on `(byte)Main.GetInstance().returnCodeDict["AgreedOrDeclined"]`. The result is then cast to the expected type: string for usernames and JSON payloads, int for user IDs and emotion values, byte for the GM tool code, and bool for the GM toggle. The fireworks name uses `as string` instead. This pattern repeats about a dozen times. The cast on the dictionary does no real work.

The reason is that `Parameters` on the Photon event data is probably already typed as `Dictionary<byte, object>`. That makes the explicit cast an identity conversion. Elsewhere, `DictTool.GetValue<byte, object>` is called with `operationResponse.Parameters` directly, which supports this. I still need to confirm that `eventData.Parameters` has that exact static type in the SDK this project builds against. If it were a subclass or a different dictionary type, the cast might be selecting an overload or forcing a runtime conversion, and removing it could change which `GetValue` gets picked. If the types match, the generic `GetValue` infers `<byte, object>` from the argument, and the call binds to the same method.

I considered other approaches the code hints at. One is pulling `eventData.Parameters` into a local once per handler. Another is adding a typed helper that does the lookup and the value cast together. Both go further than needed and would change the shape of every branch. The goal here is only to drop the redundant conversion and leave each read otherwise intact. So I am keeping the value casts and key expressions exactly as they are, including the `(byte)` on the `returnCodeDict` key. That one may be a real narrowing conversion, and I haven't checked the dictionary's value type.

On edge cases, removing an identity cast does not affect null handling. A null `Parameters` passes to `GetValue` the same way with or without the cast, and whatever `DictTool` does with a missing key or null dictionary is untouched. The cast on the returned object is what can throw at runtime, for example `(int)` on a boxed value of another type. That stays exactly where it is, so any existing failure mode is preserved rather than hidden. The early returns on `settingData.message` and `settingData.friendRequest` and the null checks on `playerInstanceListTransform`, the canvas and `effectGameObjectList` are unaffected.

The same kind of cleanup applies in a few neighbouring places, and I'll do them together so the pass is consistent. LoginPanel casts `parameterCodeDict` keys to byte when they probably already are bytes. ChangePasswordPanel casts a return code to int before comparing it. InputCheckTool calls `ToString()` on a string. FriendApplyMessagePanel rebuilds a `Vector3` from `gridLayout.position`'s own components. For each of these I need to confirm the underlying type really matches, so that dropping the cast or wrapper is a no-op. The `OnExit` loop in FriendApplyMessagePanel also caches the list count in a local before looping. Reading `addFriendMessageList.Count` directly is fine because `Destroy` does not remove entries from the list.

Since behaviour must not change, the main check is that the project still compiles and each `GetValue` call resolves to the same overload. Beyond that, the test should drive each event type through the handler with a known parameter set. It should confirm that chat text is appended, the emotion reaches the right user, friend requests are recorded once per name, an agreed friend result adds the friend, the GM toggles and streaming URL and broadcaster UID are set, and the fireworks effect is found by name. All of these should come out exactly as before.